Some code in the trailers plugin does not follow the project's naming and calling style, and that makes it harder to read. The method that steps back through the browse history uses local variables with a leading underscore, so they look like class fields. Several logging calls wrap a single argument in an explicit object array that the logger does not need. I want these spots cleaned up to match the rest of the code. Back navigation, item focus, filtering and playback must keep working exactly as they do now, and the log output must stay the same.

The back-navigation method pops two breadcrumbs from `_guiHistory`. The first is the page on screen, the second is the page Back returns to. It then restores `_guiState` and `_guiLabelView` from the second one, calls `showProvider` or `showIndex`, and refocuses the list item whose key matches the first. The locals holding these are named `_thisbc` and `_prevbc`. In this class the leading underscore marks fields like `_guiHistory`, `_guiState` and `_listFilter`, so a reader may think these two hold state beyond the call. Renaming them to `thisBc` and `prevBc` makes clear they are short-lived locals. The logic stays the same, including the order of the two pops and the existing comment that the second pop throws if there is only one entry.

The second problem is in the logging. The browse filter code and the playback code call `Log.Debug` and `Log.Info` with `new object[] { x }` around a single string. These logger methods probably take a params array, which I still need to confirm in the logging API. If they do, passing the string directly produces the same one-element array and the calls read like the other log calls. I am only removing the explicit wrapping. The format strings stay exactly as they are. Some messages, such as "Browse Filter OFF", "Trying PlayStream()" and "Playback OK.", have no placeholder, so their argument is ignored. That is true today and stays true, because changing message text is outside this cleanup.

One edge case needs thought. In the filter-off branch, `_listFilter` may be null or empty, since that branch runs when `String.IsNullOrEmpty` is true. A variable typed as string cannot convert to `object[]`, so the compiler should use the expanded params form and build a one-element array holding null. That matches what the explicit array does now. It only works this way because the argument's static type is string. If any of these arguments were already typed as `object[]`, dropping the wrapper would change how it binds. I will check the types of `strPlay` and `_listFilter` before making the change.

Nothing outside these methods should need to change. The renamed variables are local, and the log calls only change how their argument is passed. I will still search the file for other `new object[] {` logging calls, so the style is consistent and I do not leave half of them converted.

Behaviour should not change, so testing is mainly a check for regressions. The project must build cleanly. Stepping back from a trailer list to its provider or index page must restore the label and refocus the previously viewed item. The filter and playback log lines, including the one written when the filter is empty, must look the same as before.